The shared utility library has been renamed from the selneRo prefix to the xGame prefix. Its namespaces (the root, Helper, Unilua, UniluaManager and Generic.DataComponet) and types such as the Lua manager and the object utility now go under the xGame names. Game logic that still refers to the old names no longer builds. Every reference in the character state controllers, skill code and character managers needs to point at the renamed library so the project compiles again, with behaviour unchanged.

This state controller imports selneRoUtility, selneRoUtility.Helper and selneRoUtility.Unilua. It holds its Lua state as a protected selneRoLuaMgr field. When choosing an attack animation it measures the distance to the current enemy with selneRoObjectUtility.DistanceWithBound, passing both positions and both collider radii. The library now exposes these as xGameUtility, xGameLuaMgr and xGameObjectUtility. The cause is only the rename, so the fix is only to swap names. I could keep the old names alive with type aliases or a shim namespace. That would leave two names for the same types and hide which places are left to move over, so I change each reference to the new name directly.

The distance call keeps exactly the same arguments, and the band-selection logic after it stays as it is. The same swap is needed in the hero attack state, the skill controller, the dynamic character manager and the character creator. Those files also use DistanceInScopeWithBound, FindTransform and the UniluaManager and Generic.DataComponet namespaces. Further files probably still need a look, so I will search the project for any remaining selneRoUtility, selneRoLuaMgr or selneRoObjectUtility references. The other selneRo namespaces, such as selneRoData and selneRoEngine, keep their names. The real check is a clean build. After that, a quick play test should show that ranged attack animations are still picked by distance as before.